InputElement.Resize decides whether a background's original inset was stored by testing one coordinate. If a background is designed at x or y zero, its stored rect is re-read from the already-scaled component on every resize and is scaled again each time. The backgrounds should keep their designed size and position over repeated resizes.

Right now Resize treats origBG1 as unset when its y is zero and origBG2 as unset when its x is zero, and re-reads the background's pixelInset in that case. A zero coordinate is an ordinary position for a background, for example one anchored at the element's left or bottom edge. When that happens, the stored rect is overwritten each call with the inset the previous resize already scaled, so the scaling compounds. Width is a better signal. A background whose width is zero draws nothing, so a zero width reliably means Awake has not stored the rect yet. I'm switching both checks to width and updating the doc comment to match. The note about text offsets still applies, because those offsets can really be zero.

A test should put a background at x = 0 or y = 0, call Resize several times at one scale, and check that the inset stays stable. It should also check that an unset rect is still picked up from the component on the first call.